The success value returned by the license check in LSLicenseXRSuite is being renamed so its name says plainly that the check succeeded. The backend license helper still refers to the old name, so it will stop compiling once the rename lands. It should use the new name while treating results exactly as it does now, and its comment should use the new name too.

CheckInteractLicenseInternal has two branches, one for LIME_LM_SERVER and one for LIME_LM_NODELOCK. Both call LSLicenseXRSuite.CheckLicense, which also fills s_licenseDefinition and p_reason. Each branch treats a result of NOERROR or WARNING as a pass and sets s_isLicenseChecked and s_isLicenseTested. The summary comment above the method repeats that rule. The LicenseReturn member is becoming SUCCEEDED, so every `is` pattern that names NOERROR has to change with it. I will swap the identifier in both branches and in the doc comment. The WARNING arm and the flag assignments stay as they are. I could keep NOERROR as a second name for the same value so callers build without edits, but then the enum has two spellings for one outcome and readers will wonder whether they differ. One name is clearer, and the compiler points to every caller that still uses the old one.

The behaviour must not change. The same results count as a pass, and any other result still leaves both flags false. NOERROR probably appears elsewhere in the project too, in other callers, logging or UI messages that switch on LicenseReturn, and each of those needs a look. A test should cover both modes: when CheckLicense reports the success value or WARNING, both flags end up true, and for every other LicenseReturn value both stay false.